Event actions, background actions and guarded user actions do not behave reliably when they run from a solution's saved configuration. An event action cannot treat its triggering business entity as a real business entity. Local parameters cannot be resolved when an action step runs. A user action's visibility and enable checks can run against a stale business entity left over from an earlier evaluation, and its enable constraints are checked against the wrong action context. The goal is for these actions to fire only on the records they should, and for a hidden or disabled user action to do nothing.

Today ActionHandler hands the triggering record to an event action as a local variable called "EventActionBusinessEntity" with the type ActionVariableTypes.Contextual. Other steps of the flow probably expect a business-entity-typed variable when they read fields from it or pass it on, so an event flow keyed to "afterUpdate" cannot work with the record that fired it. I want that variable to carry ActionVariableTypes.BusinessEntity, the same type the user-action path already uses for "Local:BusinessEntity:{TargetController}".

The parameter resolver in ActionHandler switches on ParameterType. It handles Static, Globals, DynamicVariable, ActionParameter and Expression, and anything else throws NotImplementedException. A flow that reads one of those local business-entity variables through a Local parameter therefore fails. Local should go to the same branch as DynamicVariable and ActionParameter, using valueEvaluatorService.GetParameterValue(parameter, action), because locals sit on the action, as DynamicVariable and ActionParameter values are resolved, and not on the entity the way Expression is.

In the service, the visibility and enable evaluators add "Local:BusinessEntity:{TargetController}" only when no variable with that name exists yet. The same UserAction instance is evaluated once per customer, so the first customer's entity sticks, and every later check looks at the wrong record. Making a fresh clone for each evaluation would also work, but the simplest fix is to remove any existing variable with that name before adding it, in both evaluators. Once it is removed the Any guard always passes, so it stays but does no harm. The enable evaluator also passes deserializedUser to EvaluateConstraints where the visibility path's shape suggests it should pass userAction. That is the object carrying the local variables, so the constraints could not see the bound entity. I am changing that argument too.

Edge cases: a user action run through ActionHandler.RunUserAction on a record where it is hidden should complete without doing anything, with TaskCompleted true and no DisplayLabel. An event action tied to "afterUpdate" should fire only for the records its configuration selects. I also need to check that removing the variable does not drop a value a caller set on purpose. Since the name is derived from the target controller, that seems unlikely.

The tests should save an event flow and a background flow into the demo solution. They run the background action, which creates a "Nightly" customer, then fire afterUpdate on that customer and on customer 1, and assert that only one "Moved: Nightly to Zwolle" toast appears before cleaning up. A second test evaluates visibility and enable for the guarded flow over customers 1 to 3 and expects visible to be true, true, false and enabled to be true, false, false. It then checks that the hidden run does nothing, that the shown run's label is "Archive Acme", and that exactly one "Archived: Archived" toast appears.